When the installer cannot create its log folder under the target folder (for example, a bad path or no write access), it fails outside the normal error handling. It should instead end cleanly with exit code 1, like any other install error.

Right now gunluk.DosyayaBagla is called before the try block. It attaches the log file under s.Klasor, in Kurulum\Gunluk. If that folder cannot be made, the exception escapes the installer's error handling. The caller then never gets a predictable exit code. The log has to wait until the target folder is known, so I can't move it earlier. Instead I'll move the call to the first line inside the existing try. My understanding is that the catch there ends the install with exit code 1, but I still need to confirm that it does not itself depend on the log file being attached.

While I'm here, I'll fix the comment on the running-program check. It should say that any running program of the package or of the close list stops the install with exit code 4. A test should point the target at a folder that cannot be created and check for exit code 1.